Verifying a licence token today yields only a status. The app cannot tell what the token actually grants: whether it is a trial or paid licence, its id, when it was issued, when it expires, or how many transfers it has used. The verification result should carry those details alongside the status, so the session and activation flow can report and act on them.

Right now this file defines only two enums: `LicenceValidationStatus` for token checks and `LicenceSessionStatus` for the app's overall state. Nothing in it represents a token's contents. `SignedLicenceVerifier.Verify` therefore needs a result type. I want an immutable record of the granted fields (kind, licence id, issue time, optional expiry, transfers) and a second record pairing a status with that licence. Out parameters or a tuple would spread across every caller, so I prefer records. The licence stays null when the signature or shape fails. It is still filled in for WrongComputer, ClockChanged and Expired, so callers can explain what the token was. I add a `CanUseApplication` property, true only for Valid with a licence present. I mark it with `MemberNotNullWhen` so callers get the licence without an extra null check.

I am removing the session-status enum from this file. The activation code now refers to `NotActivated`, `Trial`, `Licensed`, `Expired` and `Deactivated`. Where that enum is defined next, and whether its other members keep their old names, still needs a look. Tests should pin down three things: a rejected token carries no licence, `CanUseApplication` is true only for Valid, and the non-Valid outcomes still carry the licence.